The end-to-end battle test with twelve rifles storming the base checks that reported unit losses match the attackers left at zero health. With the current setup no attacker may ever die, so that check could pass trivially. The battle should cost real losses so the count is actually verified.

The test builds a State from MakeDefs(30) and MakeInit(12, 0), then plays to victory. It asserts the HQ is at zero health, counts attackers whose health is zero, and compares that count with losses.units. Nothing requires the count to be non-zero. If the defence never kills a rifle, both sides are zero and the equality says nothing about how losses are tallied. The comment only claims the base falls and does not mention casualties.

I plan to raise the MakeDefs argument from 30 to 50. It is probably the turret's strength or a related defence value, chosen so the turret kills some rifles while twelve still win. I also plan to assert dead > 0 before the equality, so the test fails loudly if a later rules change makes the battle bloodless again. The victory, HQ and squad deployed assertions still need to hold at the new value, so I need to run the test and confirm the squad's deployedDone check is unaffected. I'll also update the comment to say some rifles are lost to the turret.